The timetable page's code for loading and searching staff allocations uses names that say nothing: the allocation list is called `dt`, the request address `ucountry`, and the server reply `dtl`. Anyone reading or changing the load and search paths has to work out what each one holds. I want these renamed so the code says what it holds: the list of allocations, the request URL and the response. The sibling allocation pages are getting the same cleanup. Nothing the user sees should change: the same request, the same cached data, the same list and the same search results.

Today `RefreshTimetables` declares a list called `dt` at method scope. When the device has internet, it builds a request string called `ucountry` from `Web_add`, the `DigitalClasses` query, the stored user number, the selected year and one character of the semester text. It awaits the reply into `dtl` and caches it under the `E_allocations` preference. Without internet it pushes the no-internet popup. Either way it then deserializes the cached JSON into `dt` and binds it to `lv_timetable`. The search handler declares its own `dt` in three places: the filter branch, the cancelled branch and the catch block. Each one deserializes the same cache before binding.

None of these names fits its content. `dt` suggests a data table, `ucountry` has nothing to do with the address it holds, and `dtl` could be anything. The comments around this code are the only real explanation of what happens. The other allocation views are being moved to `allocations` and `url` at the same time, so using the same vocabulary here keeps the pages easy to compare side by side.

I'm limiting this to a pure rename: `dt` becomes `allocations`, `ucountry` becomes `url`, and `dtl` becomes `response`. I could also fold the repeated deserialize-and-bind code into a helper, since it appears four times in this file. But that changes structure and is a separate step, and I want this one to be trivially checkable. For the same reason I'm not touching the request itself, the `Substring(9, 1)` extraction or how the search matches course names. Those are behaviour questions that deserve their own change. A rename should not quietly alter them.

Scoping is the part to check carefully. In `RefreshTimetables`, `allocations` lives at method scope. `url` and `response` are declared inside the `try` block, so they must not clash with any field or local of the same name. I still need to confirm there is no class member called `url` or `response` that would be shadowed, and keep `Web_add` untouched. In the search handler, the three `allocations` locals sit in sibling scopes (the if branch, the else branch and the catch), just as the three `dt` locals did. That should compile the same way, but I'll make sure no enclosing scope declares `allocations` too. The preference key string `E_allocations` must stay exactly as it is, because the other pages read and write the same key. Renaming it would cut the cache off from them.

Nothing else in this file needs to follow. The locals aren't referenced outside their methods, and the XAML binds to `lv_timetable` and the picker names, not to these variables. The companion pages are handled separately with their own renames of `bk`, `md`, `sess`, `welcome` and `alocation`. I'll keep my names consistent with theirs.

To check it, the build must succeed and the behaviour must match before and after. For a given year and semester selection, the request string should be identical. The same text should be stored under `E_allocations`. `lv_timetable` should end up with the same items after a refresh, offline or online. A search for a given term should return the same filtered set as before, and cancelling should still restore the full list and show the "Search Cancelled" alert.